Several GetSchema methods across the object classes, and a few similar helpers, build a value into a local variable only to return it on the next line. Static analysis flags this as noise. Each should return the value directly, with the produced schema strings staying exactly the same.

In this class, GetSchema joins a long XML string for the Surface geometry into a local named schema and then returns it. The local adds nothing: it is read only once, right after it is assigned. The same pattern appears in the Bitmap, Label, Plume and CrossSection GetSchema methods, and in GetGeometrySchema. I'll fold each assignment into its return so the methods read as one expression and the analyzer warning goes away.

I'm choosing not to go further and pull the literal out into a constant or move it onto the Geometry builder like the Label and Plume objects use. That would change how the XML is formatted and could affect whatever parses it. The concatenated text, including its odd leading spaces, has to stay byte-for-byte the same. A test that compares the GetSchema output before and after against a stored string would be enough to confirm nothing changed.